The search query builders pass the current session ID into the stored-procedure call unquoted. A session ID that is not a plain number then produces broken T-SQL and the search fails. The session ID should reach the procedure as a proper string literal in every model.

Right now this builder assembles "EXEC " + SysDataSP + the user entry ID + "," and then appends the raw result of GetSessionValue(Sessions.SessionID, ""). That works only while the value reads as a bare number. A textual or GUID-like session ID, or the empty default, leaves SQL Server with an unquoted token or a dangling comma before the optional parameters. The user entry ID stays as it is, since it is numeric. The EntryID and LucBuildingFK parameters already go through valNull.

I will wrap the session value in a MyCode.Utils helper, SingleQuotesExceptNull. The name says it quotes any value that is not null, so a missing session still maps cleanly. I prefer one shared helper over quoting inline, because the same pattern appears in many models. Those models build named-parameter EXECs, positional EXECs, a WHERE clause comparing PrjMda.SessionID, and an "&"-joined string. Each needs the same one-line wrap so they behave alike. I still need to check how the helper handles the empty-string default and values that contain quotes. A test should pin that a non-numeric session ID comes out quoted and that a missing one does not produce a bare comma.